Login sometimes crashes or misbehaves when the server reply carries an error code in an unexpected shape, for example as the last field before a closing brace, with surrounding spaces, or missing entirely. Error-code parsing should tolerate these replies and fall back to zero rather than throwing. The channel-login request should also stay well-formed when the session token contains special characters.

The error-number helper splits the reply on a separator and takes the field after the key. It splits on ':' and then on ',' only, so when the error field is the last one in the object the value keeps a trailing '}'. Stray whitespace is not trimmed either. The result then goes through Convert.ToInt32, which throws on such leftovers, and also throws when errorNum was never filled in. The second helper further down ends the same way, so both need the fix. I'll split on both ',' and '}', trim the value, and swap Convert.ToInt32 for int.TryParse, which returns false on failure and sets the out value to 0. Zero probably reads as "no error" to callers. That needs a check, but it beats an exception escaping the coroutine.

In _Login_Channel the session token goes into the query string raw. A token holding '&', '+' or '=' would corrupt the URL, so I'll wrap it in Uri.EscapeDataString. Tests should cover a reply whose error field is last, one with spaces, one without the field, and a session containing reserved characters.